Async operations carry their identifier only in their own `Id` property. Anything that goes through the base `ApiObject` view, such as its `ObjectType`, probably sees no identifier. An operation should report the same identifier and object type whether it is reached as an operation or as a general API object.

Right now the `AsyncOperation` constructor draws the next id for the object type from `ObjectIdGenerator`. It stores that id in a get-only auto-property, `Id`. The base class has its own `Identifier`, which this constructor never sets. So members that derive from it, probably including `ObjectType`, stay at their default for every operation. I could override those members in `AsyncOperation`, or assign the value into both places. Either way there are two copies that can drift apart.

Instead I will assign the generated id to the inherited `Identifier` and make `Id` simply forward to it, so there is one source of truth. I need to confirm that `Identifier` is settable from a derived constructor. The assignment must still happen before `OperationManager.AddOperation(this)`, so the manager never sees an operation without an identifier. The test should check that `operation.ObjectType` and `operation.Id.ObjectType` both equal `LoadFullTextIndexAsyncOperation`.